While rewriting a binary expression where one side is a null literal, the code can crash with a null reference. It reads the `Type` of the other operand when that operand is itself null. The rewrite should return no result in that case instead of throwing, so malformed or partial expression trees don't bring down the rewriter.

In the branch where the right operand is the null-ish one, the code does the following. It checks `bitwise` and returns an error node. Then, if `rightOperand.HasValue()` is true, it returns `CreateNullResult(options, leftOperand.Type)`. The mirrored branch does the same with `leftOperand.HasValue()` and `rightOperand.Type`. Neither branch checks whether the operand whose `Type` it reads is actually present. When that operand is null, the dereference throws before anything useful happens. Since `HasValue()` is called as a method on the other operand, it is probably an extension method that tolerates null there. But `.Type` on the opposite operand has no such guard.

I'll add a null check right at the point of use in both branches and return null when the operand is missing. This keeps the existing flow and the `CreateNullResult` call unchanged for valid operands. I'm choosing this over an early guard at the top of the method so the bitwise error path and the later wrapping logic behave exactly as they do now. Callers need to treat a null return as "no rewrite", and I still need to confirm that they do. Tests should cover both orientations: a null left operand with the right `HasValue()` true, and the reverse. Each should return null without throwing, and the non-null cases should still produce the null result typed by the operand.